This form's code has small readability problems that make it harder to maintain. Two comments point to absolute line numbers ("at 266", "at 744"). Those numbers go stale as soon as the file is edited, so they now mislead. The overlay percentage is stored in an integer variable named doubleResult0, which suggests the wrong type and says nothing about what it holds. Several button-label assignments end in a stray double semicolon. Please tidy these up and leave behaviour exactly as it is.

In this file, the comment beside `Instance = this;` says Instance is assigned again "at 266". The colour-range comment warns that `Color.FromArgb` "at 744" throws ArgumentException. Line numbers like these drift with every edit and probably no longer match. I'll replace them with descriptions that survive edits: "after the mutex is created" for the second Instance assignment, and "below" for the FromArgb call. I need to confirm that the second assignment really follows mutex creation before I write that.

The overlay label takes `intLevelOfColorization / 255.0 * 100.0`, casts it to int, and stores it in `doubleResult0`. The name implies a double, but the value is a truncated integer percent. I'll rename it to `percent` and drop the redundant parentheses around it in the `ToString()` call. The text stays the same. For example, 128 still shows "50%" and 255 still shows "100%", as the nearby comment says. I'm doing a plain rename rather than rounding, because rounding would change what users see.

The `;;` after the button18, button17, button19 and button20 label assignments are empty statements. Removing them is harmless.

Related files get similar tidying: vague local names are renamed, an unused using is dropped, and a redundant cast is removed. This file has no behavioural change to test. A quick check is enough: the form builds, the overlay label reads the same for a few slider values such as 0, 128 and 255, and the NEXT/PREV buttons keep their localized text.